On phones set to a locale that uses a comma as the decimal separator, such as many European locales, tapping a search result in the place form breaks. The market's longitude and latitude come as dot-decimal strings and are read wrongly. Results should work the same whatever the device locale.

In the place form, each search result sets `searchItem.longitude` and `latitude` with `double.Parse(market.longitude)` and `double.Parse(market.latitude)`. That call uses the current thread culture. Under a comma-decimal culture, a value like "121.47" probably throws a FormatException, or the dot is taken as a group separator and gives a huge wrong number. Either way the item gets bad coordinates or is never built. The data is a fixed wire format, so I'll parse with `CultureInfo.InvariantCulture` and add `using System.Globalization`. I'd rather not set a global thread culture. That hides the dependency and could change how numbers are shown elsewhere in the UI.

The same pattern appears in mapRate, orientation, remark, the lat/long distance math and the data-table float rows. Those all need the same invariant parse so the coordinates stay consistent across screens. A test should run these parses under a culture such as de-DE and check that dot-decimal strings give the right values.